Reading the footing values back from the dialog crashes when the concrete combo box has no selected item, for example when the list is empty or the user types a material name that isn't in it. The read-back should not throw, and in that case the footing should keep its stored concrete material name.

The method that pulls values from the dialog into base.ThisData.Foot reads length, width, height and grout thickness through base.DFM.GetDataBase. It then sets materialName from concreteComboBox.SelectedItem.ToString(). The existing comment says this depends on SetDialog_Common having made a selection, and it admits the call throws when the list is empty. The same happens when text is typed that matches no entry: SelectedItem is null, so ToString() throws and the grout thickness is never read.

I only want to assign materialName when SelectedItem is not null, so otherwise the previous stored name survives. I could fall back to the combo box's Text, but a typed name that isn't in the list is probably not a valid material, so keeping the stored one is the safer choice. I'll replace the comment with one that states this behaviour. A test should pin three things with no selected item: no exception, materialName unchanged, and tg still read. A normal selection should still overwrite the name.